After a player watches the reward video and collects the payout, the video offer keeps coming back the same day. Closing the log-in panel again reopens it. The video should be offered at most once per day, and after a successful watch it should not appear again until the next day.

Right now CheckCanWatchVideo sets the static beCanShow, and nothing in this panel ever clears it. The doc comment says so outright. On a successful watch the code resets setTitleWatchTime to 0, stores today's DayOfYear in saveShowVideoDay and saves both values. The comment there says later checks on the same day then leave beCanShow alone. So the check never turns the flag off, and once it is true it stays true. The next close of the log-in panel probably reads it and opens PanelSevenLoginVideo again, which would allow repeat payouts on one day.

The simplest fix is to clear beCanShow in the success branch, next to the counter reset. The alternative is to make CheckCanWatchVideo compute the flag from scratch on every call, which would change logic I would rather leave as it is. I also need to update the doc comment so it says a successful watch sets the flag back to false. Because the flag is static and a fresh start does not clear it, the test's finally block still has to reset it. The test should collect the reward, check that the saved day is today, then go back, log in and go back again, and assert that PanelSevenLoginVideo does not open.